The COM proxy layer that wraps Excel objects has several reliability problems. Resolving an object's COM type leaks interface references, so objects are held alive longer than they should be. Event subscription and unsubscription can race with events being raised on another thread, which can corrupt the subscription bookkeeping or throw while listeners are being enumerated. Unsubscribing also leaves stale notifier entries behind. Finally, calls with by-ref parameters do not pass the wrapped out-values back to the caller correctly. All of these should be fixed so proxied Excel calls and events behave reliably under concurrency.

When resolving a declared type, the code gets an IUnknown (`modopUnknown`) and queries it for each candidate interface. When a query returns a non-zero `ifacePtr`, it returns `pair.Value` right away, and neither the interface pointer nor the IUnknown is released. When nothing matches, the IUnknown is never released either. I release `ifacePtr` and `modopUnknown` before the early return, and release `modopUnknown` after the loop, before the fallback logic that throws for `object`. The key part is that every path out of the loop balances its refcounts exactly once.

Events have two problems. `NotifierOccurred` indexes `subscriptions[notifier]` directly and enumerates the live collection. An event that fires after its notifier was removed would probably throw, and an add or remove racing with the enumeration would break it. I take a lock on `subscriptions` in the handler, return early if the notifier is no longer present, and copy the delegates to an array so they are invoked outside the lock. Invoking outside the lock avoids deadlocks when a listener subscribes or unsubscribes re-entrantly. The add/remove branch in the invoke path takes the same lock. On unsubscribe, when a notifier's last listener goes away, I also remove every `notifiers` entry whose value is that notifier, so no stale mapping points at a detached source. I build a list first so the dictionary is not modified while it is being enumerated.

For regular calls, the args are unwrapped from transparent proxies into a fresh array and handed to `mi.Invoke`. The by-ref loop then wraps values taken from `methodCall.Args`, which still holds the old inputs rather than what `Invoke` wrote back. I keep the unwrapped array in a local, wrap by-ref entries from it after the call, and assign it back to `methodCall.Args` so callers see the wrapped out-values.

Tests should check that a by-ref COM out-object comes back wrapped. They should check that unsubscribing the last handler clears both dictionaries and that a late event is a no-op. Concurrent subscribe/unsubscribe while events fire should raise no exceptions.